The example registers the loading, standby and hangar scenes, but starting a mission leads nowhere, because no scene exists for any configured mission. Each mission should load a playable scene. Also, the loading screen's continue button should sit with the info panel content so it fades with it.

Right now the scene setup registers LoadingScene, StandbyScene (which also serves as ErrorScreen and RefreshScreen), and the hangar through Hangar.Register. Nothing registers the missions, so every mission's SceneId has no entry in Engine.Scenes. The new Mission class builds one scene per MissionConfig and also builds the mission prefabs and the game ship, while the hangar weapons now make their own bullet with MissionPrefabs.Bullet. I call Mission.Register right after Hangar.Register so registration stays in one place. Whether that order matters against the hangar's own prefab building still needs a look, because both of them write under Scenes.prefabs.

On the loading screen, ContinueButton currently hangs directly under the loading root. I want it under lc.InfoFadePanel so it fades in and out with the info panels and does not float above them on its own. A test should check that each mission SceneId resolves to a scene and that the button's parent is the info fade panel.